When a return's constitution uses the newer wording ("Proprietorship/Individual/One Person Company" or the new LLP/Partnership text), the generated e-filing XML header does not get the proper constitution. Also, on systems without Explorer (e.g. Mono), saving the XML is reported as a failure even though the file was written. Both should produce the correct result.

In this V6 generator the constitution Select Case matches only Cons_ProprietorshipIndividual_Old and Cons_LimitedLiabilityPartnership_Old. The _New texts probably fall through to Case Else, so a user choosing the One Person Company or Partnership wording gets the wrong ASSESSEECONSTITUTION. I'll add the _New constants to the same Case lines, mapping to ProprietorshipIndividualOnePersonCompany and PartnershipLimitedLiabilityPartnership. That keeps the single mapping and avoids rewriting PartA.Constitution upstream. The V4 and V5 builders get the same treatment, and the comment on the constants has to say that both texts map alike.

Process.Start("Explorer.exe", "/select,...") runs after serialization. When Explorer cannot be launched it throws Win32Exception. The outer handler then shows an error and returns False, even though the file exists. I'll wrap only that call and catch only Win32Exception, so the success box still appears and other errors still surface. A broader catch would hide real faults. Tests should check that both _New strings give the expected enum, and that a missing Explorer still produces the success path.